The receive-side parsing of incoming BTD200 messages is hard to follow. It stores the address byte in a variable with a meaningless name, `uses`, and it masks the message-control byte with raw hex literals. Readers can't tell what each field means. The header decoding should read clearly, use the project's named protocol values, and behave exactly as it does now.

When a message is at least 10 bytes long, the parser reads byte 4 into a variable called `uses`. It builds RxCommandId from bytes 6 and 5 and reads the control byte from byte 7. From `uses` it takes destAddress as bits 5–7 and sourceAddress as (uses >> 1) & 3. It splits MessageControl with 0xC0 for the command source and 0x3F for the sequence number. The name `uses` says nothing about what the byte holds, so I am renaming it MessageAddress. The bare masks duplicate meaning that belongs in the shared Constants class, which the rest of this cleanup already uses for ACK/NAK codes and message numbers.

I am replacing the masks with named constants, MSGNO_CMD_SOURCE_MASK and MSGNO_SEQUENCENO_MASK. They must equal 0xC0 and 0x3F exactly, and I still need to check where they are defined. I am leaving the shift amounts and the & 7 / & 3 address masks as they are; whether sourceAddress really should be two bits is a separate question. A test should feed a known header and assert that destAddress, sourceAddress, command source and sequence number match the values the old code produced.